The command handlers store the attribute token, tokens[2], in a local variable called `tokena`. The name is unclear, and it reads like a typo for "token a". This makes the get, set, subscribe and unsubscribe switches harder to follow. The variable should get a name that says it holds the attribute being addressed. This should be done the same way across every handler, and behaviour must stay exactly as it is.

In this file, each handler reads tokens[2] into `tokena` and then switches on it, matching names like "numChannels", "maxLevel" and "level". Other handlers follow the same pattern: the router handler with "numInputs" and "input", the handlers with "state" and "label", and the one that lowercases the token before matching "verbose". The comments around these switches already call the value "the attribute". So the clear fix is to rename `tokena` to `attribute` everywhere, and to do it in all these files at once so the pattern stays consistent. I considered inlining tokens[2] into the switch, but I'd rather keep a named local. It documents intent, and in the verbose handler it holds the lowercased value.

This is purely a rename. The token-count guards, the order of channel parsing (GetChannel before the switch, GetInput and GetOutput before the attribute check), the `index` read from tokens[4], and the reply strings all stay the same. I need to check that no handler already declares something named `attribute` in the same scope, because that would fail to compile. No new tests are needed. The existing command tests should pass unchanged, and a quick grep should confirm that no `tokena` remains.